The test project has two identical private copies of the logger test double that records each log line with its level: one in MefParserTests and one in BridgeTests. Any change to how tests read log lines has to be made twice, and the copies can drift apart. There should be one shared recorder that both test classes use.

Right now MefParserTests and BridgeTests each nest their own private RecordingLogger that implements IBridgeLogger. Each one appends every message to a Lines list with a level prefix: INFO, DEBUG, ERROR, WARN or FATAL. The two bodies match exactly, so the duplication is pure copy-paste. I could have MefParserTests reach into BridgeTests' nested class, but a private nested type can't be seen from another class. Making it non-private would tie the parser tests to the bridge test class for no good reason. Instead I'll lift it to a top-level internal class in the file that already holds the assembly-level CollectionBehavior attribute, next to BridgeTests, and give it a short summary comment.

Both classes then remove their nested copies. Because the name and members stay the same, existing uses of new RecordingLogger() and .Lines should resolve to the shared type without edits. Marking it internal keeps it inside the test assembly. The file that now holds it probably already has usings for System.Collections.Generic and IBridgeLogger's namespace, since the nested copy in BridgeTests compiled there, but that is worth a quick check. I also still need to confirm that MefParserTests can see IBridgeLogger's namespace without its own nested class. No new tests are needed. The existing suites passing unchanged is the check, and they should keep asserting on the exact prefixed strings.